The spin-reel code does not build against the current GameStateManagerBehaviour. Its calls to SetGameSpeed pass GameStateBehaviour.GameStateType values as the first argument, and that no longer matches what the method accepts. The calls need to compile again without changing behaviour: normal speed at start-up, when turbo is off and after a reel stops, and fast speed in turbo. Until then the slot screens cannot be built or tested.

Today the spindle controller calls GameStateManagerBehaviour.SetGameSpeed with GameStateType.Dealing or GameStateType.WaitingForDeal as the first argument. This happens at start-up, in DefaultToNonTurbo after the 0.25 second wait, and in the reel-stop handler, both after the stop sound and in the else branch. The same pattern appears in SpinPlayScreenInterface's turbo toggle. SetGameSpeed probably takes a plain integer slot or mode as its first parameter now, not a game-state type, so these calls fail to compile. This looks like the same drift that hits Hand and StopLightBehaviour, where enum member names no longer match their definitions. I will pass integer literals: 0 wherever WaitingForDeal was used and 1 wherever Dealing was used.

I could cast the enum to int, but that keeps the speed setting tied to game states that seem unrelated to it. It would also silently break if the enum's order changed. The main risk is whether 0 and 1 mean what the old enum values meant. I need to check SetGameSpeed and confirm that WaitingForDeal and Dealing really were 0 and 1. The spin interface's calls have to use the same mapping. A test should check the speed after start-up with turbo off, after the delayed fallback to normal speed, in turbo, and after a reel stops with and without the stop sound.